Each test in this project that reads a result table repeats the same steps: get the table combo box, set the selected item, pump the message loop, then read the grid. This clutters the assertions and is easy to get wrong. Tests should name a table and get back its rows directly.

The test helper has a Luoi method. It reads the rows of the stgdulieu DataGridView, skips the new-row placeholder, and turns each cell into text. It does not pick a table. So every caller first looks up the cmbtenbang ComboBox through Dk, sets SelectedItem, and calls Application.DoEvents so the form can refill the grid. If a caller forgets DoEvents, it reads stale rows. I'll replace Luoi with HienBang(string ten). It selects the table, pumps events, then returns the same row arrays. I'm replacing it rather than adding a second method, because the read makes no sense without a selection.

All callers of Luoi have to move over: the per-table row-count loop, the BeamForceCase and column-summary checks, and the pier and joint ordering tests. Where one table's rows are read more than once, I'll keep the result in a local instead of selecting the table again. The existing assertions should still pass unchanged, with the same counts and cell values.